When the toolstrip background image is smaller than the area being painted, the renderer doubles it by building a new bitmap and drops the original without disposing it. Every such paint leaks a GDI bitmap. The enlarged image should still be drawn, with no bitmap left undisposed.

In both background-painting paths, the code holds an `image` that it disposes after drawing. This is clear in the panel path, where `image.Dispose()` follows `DrawImage`. When the size check fails, the code assigns a doubled `new Bitmap(image, ...)` to `image`. That reassignment loses the only reference to the original bitmap, so only the scaled copy is disposed and the original leaks on each paint where scaling happens. Paint runs often, so this adds up.

The fix keeps the scaled bitmap in a local, disposes the original, and then reassigns. The later dispose then cleans up the scaled one. Two things still need a look. The first path should also dispose `image` after drawing. Neither `image` should be a shared or cached instance, such as `backgroundImage` itself, that other code still uses. If one were, disposing it here would break later paints. A test should paint with an undersized image many times and check that the GDI object count stays flat and drawing still works.